The `AcquiredArtifactMapPackageVariableData` type refers to `PropertyValue` through a partial `Variables.` prefix. That prefix depends on where the code sits and what else is in scope, so it is fragile. The type should keep pointing at the intended `PropertyValue` no matter what surrounds it, so the project keeps compiling cleanly.

Right now both the constructor parameter `additionalVariables` and the `AdditionalVariables` property are typed as `Dictionary<string, Variables.PropertyValue>`. C# resolves that `Variables` prefix relative to the enclosing namespace and the usings in scope. It probably lands on the `Octopus.Variables` namespace today only because nothing nearer is called `Variables`. If a closer `Variables` namespace or type becomes reachable, perhaps one under `Octopus.Core`, the reference could bind to the wrong thing or fail to compile. The same kind of shifting is going on around this code, for example a `using Octopus.Core.Packages.Cache` being dropped elsewhere.

I'll write the full `Octopus.Variables.PropertyValue` in both places. I prefer that to adding a using or an alias, because it can't clash with another `PropertyValue` and it keeps the edit local. The public shape of the class is unchanged apart from the spelling of the type, so callers should be unaffected. It's still worth checking that other files using this pattern build too. A clean compile is the real test here, along with any existing tests that build these objects.